In the EVENTOCUSTO DAO, the private DataTable field that holds query results is named `recipe`, although it holds cost-event rows and is reused for a priority-count check. The name misleads readers. It should get a neutral name that matches the sibling DAOs, which are being renamed the same way, with no change in behaviour.

EVENTOCUSTO keeps one private DataTable field, `recipe`. The listing method fills it from `_sqlite.GetDataTable` with the EVENTOSCUSTOS/LINHASTINTAS join and maps it to EventoCustoWrapper through FromDataReader. The priority check fills it with a count query filtered on PRIORIDADE and reads `Rows[0][0]`. None of these tables is a recipe. The name was probably copied between DAOs, and EMBALAGENS, FORMULAS and FORMULASCLIENTE carry the same field. I am renaming it to `dt` in all of them so the naming is consistent and generic.

I could make the table a local variable in each method instead. That is tempting because the FORMULAS comment warns that the shared field makes concurrent calls on one instance interfere. It would still change structure across several classes, so I am keeping this a pure rename and leaving the concurrency issue alone. The field is private, so only references inside this class need updating. The compiler will catch any I miss. No behaviour changes, so existing tests of the listing and the priority check should pass as they are.